The category, item and seller sync workers sometimes fail or misbehave when a worker thread is launched. The next queued category, product code or seller is only taken off its queue once the new thread actually starts running. If the queue has emptied by then, that thread fails. A named thread slot that already holds a running thread can also get a second thread started for it. Each launch should hand exactly one already-taken entry to its thread. No thread should start when the slot is busy or nothing is queued, so every entry is processed once and nothing throws on an empty queue.

In all three launcher blocks (category, item, seller), the code sets the matching IsLock flag and looks up the ThreadClass by a trimmed, lower-cased name. It then builds a Thread whose delegate calls Dequeue on ObjCategoryQueue, ObjItemQueue or ObjSellerQueue as its third argument. Because the call sits inside the anonymous delegate, it runs on the new thread, after Start, not while the launcher holds its position. The queue is never checked for entries, and the ThreadClass's existing Thread is never checked before it is overwritten. So two launches can both see work and then both dequeue later, and one of them may hit an empty Queue and throw InvalidOperationException on the worker. An entry can also be taken out of order with respect to other launches.

I want the decision and the dequeue to happen together on the launcher side, before any thread exists. I first return early if the ThreadClass already holds a Thread or the queue Count is zero or less. Then I dequeue into a local (a Category, a ProductCodeClass or a SellerCodeClass) and let the delegate capture that local. One option is to keep the dequeue in the delegate and wrap it in a TryDequeue-style guard. That would still leave a thread starting with nothing to do, and it would still let a slot be reassigned. Taking the item up front means the thread only exists when it has real work. The capture is also safe, because each launch declares a fresh local inside the block.

Some edge cases still need a look. The early return happens after IsLockCategoryThread, IsLockItemThread or IsLockSellerThread has been set to true, so I need to confirm how those flags are released on that path. If nothing clears them, the launcher may stop scheduling. FirstOrDefault can return null if no ThreadClass matches the name. Both the new Thread check and the existing assignment would then fail, so I should check how the name list is built. The same change applies in all three places, which keeps them consistent. The Start*Syncing and Complete*Thread signatures stay the same.

A test should fill a queue with a known set of entries and trigger launches repeatedly. It should check that each entry reaches the sync method exactly once, and that a launch against an empty queue starts no thread and throws nothing. It should also check that a launch against a slot whose Thread is still set leaves the queue count unchanged.